The default renderers in Basis.Windows.Forms use vague local names such as clr1/clr2, flag, pea, pen1, rect and invalidated. These names don't say what the values are for, so the paint code is harder to read and review than it should be. Rename these locals to descriptive names across the default renderers. Painting must stay exactly as it is.

In this renderer, BeforePaintBackground builds a vertical gradient from two colours held in clr1 and clr2. Each one falls back to light grey (211,211,211) or mid grey (128,128,128) when the control's GradientStartColor or GradientEndColor is null. The text painter holds its TextFormatFlags in a variable named flag, even though it is a combination of SingleLine, VerticalCenter and WordEllipsis. I'm renaming these to startColor, endColor and flags to match the properties they come from and the fact that the value is a flag set. The sibling renderers get the same treatment: pea becomes args, gradient1/gradient2 become gradientBegin/gradientEnd, pen1 becomes borderPen, and rect becomes displayArgs, because it is a PaintEventArgs and not a rectangle. In the tab renderer, invalidated becomes bounds, since that rectangle is the full swapped-size bitmap area and not an invalidated region.

This is purely a naming pass. I'm not touching the fallback colours, the 90-degree angle, the flag set or how the brushes are disposed. Every renamed local has method scope, so nothing public moves. The main risk is a missed reference that breaks the build, so I'll make sure every use site in each method is updated. A visual comparison of rendered controls before and after should show identical output, including the null-colour fallback case.